The Bob GUI view models pull in several interface namespaces they do not use, such as the Gui machine, data compression and recording interfaces. They also refer to hardware types through the shortened `Hardware.Interface...` form, which depends on how the enclosing `MIRAVEL.Gui.Bob` namespace resolves names. This is fragile: any nearby namespace or type called `Hardware` can break the build or bind to the wrong thing. I want these files to compile cleanly, with only the imports they need and clear references to the hardware winch types. Runtime behaviour must not change.

This view model only shows its panel when the IBp100's winch manager reports `CutterWinchDevice` as `EWinchDevice.Blast`. It shows the winch name through `EnumHelper.GetText` and falls back to `ECutterWinchOperationMode.Manual` when there is no winch manager. It also handles `WinchManager_OnCutterWinchDeviceChanged`. All of these name hardware types as `Hardware.Interface.Common...` or `Hardware.Interface.Bob.Cutting...`. That only works because C# looks up the leading `Hardware` relative to the enclosing namespaces. The code sits in `MIRAVEL.Gui.Bob`, so the lookup probably walks out until it reaches `MIRAVEL.Hardware`. Anything named `Hardware` closer in would capture that lookup first. Three usings (`Gui.Interface.Machine`, `Common.DataCompression`, `Recording`) look unused and only widen the set of names in scope.

I will write each reference as `MIRAVEL.Hardware.Interface...`. I could add a `using` alias or import `MIRAVEL.Hardware.Interface.Common`, but the file already uses fully qualified names elsewhere, such as `MIRAVEL.Common.EnumHelper.EnumHelper`. Matching that style keeps the intent obvious. I will drop the three unused usings and keep `MIRAVEL.Hardware.Interface.Bob`, which `IBp100` needs. The sibling Bob view models and the BpControlForm helper use the same short pattern and get the same treatment. I still need to look for any remaining `Hardware.Interface` or `Common.Interface` short references elsewhere in the project.

Nothing in the logic changes: the `== Blast` comparison, the null-conditional chain and the `?? Manual` fallback stay as they are. A test should confirm that `PanelVisible` is true only for a Blast cutter winch and false for a non-IBp100 device. It should also confirm that `WinchMode` is Manual when the winch manager is null. Above all, the project must build without ambiguity errors.